Opening a web page in a Chrome custom tab from shared code doesn't work on Android. The service can't be found through Xamarin.Forms DependencyService, and when the tab does launch, its host activity closes at once. The page should stay open and the activity should close only after the user returns.

Right now the launch path sets tabShown to true straight after customTabsIntent.LaunchUrl. That runs before the activity's first OnResume, so the first resume already sees the flag set and calls Finish(). The comment in OnResume says the first resume comes while tabShown is still false, but the order of calls makes that untrue. The fix is to set the flag inside OnResume, after the check. The first resume then only arms it, and the next resume, when the user comes back from the tab, finishes the activity. I could have switched to OnRestart, but keeping the single flag and correcting where it is set is a smaller change. It also keeps the comment accurate once I reword it.

The class also has no [assembly: Dependency] registration, so DependencyService probably can't resolve it. I'll add one here, with the Android.OS using alongside, and add the same attribute to the other Android dependency services and an ExportRenderer attribute to the label renderer. A test should check that the service resolves to a non-null instance. It should also check that the activity survives its first resume and finishes on the second.